In the connection-cleared handler, the values parsed from the releasing device's identifier sit in variables called `callid` and `localId`. They do not hold a call id or a local id; they hold the releasing party's display number and name. The names should say what the values are, so later edits do not misuse them.

Right now the handler sets `callid`, `extension` and `localId` to empty strings. It calls `ParseCallInfoId` only when `ReleasingDevice` is non-null and its `Identifier` is non-empty, passing `out extension, out localId, out callid`. I read the second out value as the releasing name and the third as the display number. I'll confirm that against `ParseCallInfoId`'s signature before relying on it. The problem is purely naming: `callid` invites someone to treat a display number as a call identifier.

I'll rename the locals to `releasingName` and `releasingDisplayNumber` instead of touching `ParseCallInfoId`, so behavior stays the same. The empty-string defaults still apply when there is no releasing device or identifier. Every later use of the old names in this method needs the same rename, which I still need to check, including the debug log. A test should show that for a given identifier the extension, name and number still reach the same outputs, and that a null `ReleasingDevice` still leaves them empty.